When a player opens a post message reporting that someone raided their shelter, the lobby's PvP controller throws a not-implemented exception instead of showing anything. Opening such a post should show the raid's result: whether the defence succeeded or failed, with the raider's name, the battle-point change, and the gold involved. There should also be a way to close that view. Today these posts are unusable, and players cannot learn what the raid cost or won them.

PvPReplayByPostMsg on LobbyScene_PvPControl receives the post's JsonObjectCollection and throws NotImplementedException. Nothing parses the raid payload, and the lobby has no panel that shows a raid result. The PvP panel and the season reward panel are the only PvP UI it holds. So I need to add a result panel reference, m_pPvPResultPanel, which gets wired in the inspector, and fill it from the post's data.

The parsing already exists. PvPManager.ParsePvPBattleEnd handles a battle-end payload, so I reuse it with its second argument false rather than reading bp and gold by hand. That keeps m_isWin, m_isResultDeltaBP, m_iResultDeltaBP and m_isRewardGold coming from one place. The raider's name probably isn't covered by that parse, so I read "strikerName" from the post and store it in m_strStrikerName. Then I activate the panel and set three labels under it: "Result", "BP" and "Gold". "Result" uses the localized key PVP_RESULT_SUCCESS or PVP_RESULT_FAIL, formatted with the striker's name. "BP" shows the delta only when m_isResultDeltaBP is set and is empty otherwise. "Gold" shows m_isRewardGold. Its "is" prefix is unclear, so I should check in PvPManager what value it really holds. A ClosePvPResultPanel method hides the panel again.

The System using goes away with the throw. Edge cases:
- A post missing "strikerName" would throw on the indexer.
- The panel prefab needs children named exactly Result, BP and Gold.
- Both localization keys must exist.

A test should feed a winning payload and a losing one, then check the label text, the empty BP label when there is no delta, and that closing hides the panel.